The elimination tab under FinanceAdministration/Daily names its shared enum group and message ids through a lower-case "Workbook.SharedResources" prefix. The rest of the client uses "WorkBook.SharedResources", and C# is case-sensitive, so these references probably do not resolve and the view cannot be built. The tab should name the sale-type enum group and its confirmation, progress and information messages under the same casing as the rest of the client. The filter box, dialogs and progress text should behave exactly as before. The customer creation dialog has the same mismatch and needs the same correction.

The elimination view uses shared resources in several places. In OnLoadData it fills FilterCompleteBox from EnumMessageBasicSettingHelper.GetEnumDescr with the ArAndApSaleType group. For the Creditor and Debtor elimination types it then selects the entry whose EnumVal is 1. The button handlers build WorkBookMessageInputBox dialogs from EnumMessageBasicSettingHelper.GetMessage for clearing all pending eliminations, finalizing them, the "does not auto-suggest" information box, clearing pending eliminations before auto-suggest, and revoking. OperationInProgressChildWindow gets the "eliminating" progress text the same way. Every one of these names the id through Workbook.SharedResources.FindEnum or Workbook.SharedResources.FindMessage.

The cause is casing. Elsewhere the client imports WorkBook.SharedResources.Language, with a capital B, and the view's own namespace starts with WorkBook.Client. C# identifiers are case-sensitive, so "Workbook" is a different root namespace. Unless something declares a lower-case Workbook namespace, which I still need to check across the solution, none of these references resolve. The customer creation dialog under Selvovo.BasicData has the same problem. It names CustomerType.Select, CustomerType.Customer and RoleAccessRight.NoAccess through Workbook.SharedResources.Constants.

I could declare a second namespace in the lower-case spelling, or add a using alias that maps Workbook onto the real namespace. Both would keep two spellings alive and leave the next reader unsure which is correct. I could also import the namespace and shorten every call to FindMessage.eMessageID. That touches more of each line and risks clashing with other simple names the file already imports. The smallest, clearest fix keeps each reference fully qualified and only corrects the casing to WorkBook.SharedResources. That matches how the view already writes WorkBook.Client.Helper.EnumMessageBasicSettingHelper in the same expressions.

One edge case is name lookup inside namespace WorkBook.Client.Views.FinanceAdministration.Daily. A qualified WorkBook.SharedResources resolves by walking outward to the root WorkBook namespace. That only works if no nested namespace or type called WorkBook sits in between, which I should confirm. The ids must also still be the int values GetEnumDescr and GetMessage expect, since other callers pass plain ints such as 41 or 64430. I should check that the ArAndApSaleType group used for FilterCompleteBox still holds exactly one entry with EnumVal 1. Otherwise the Single call in the Creditor and Debtor branches throws. The check for EnumVal 2 before auto-suggest depends on the same group.

Beyond this file, the same correction goes into the customer creation dialog wherever it filters out CustomerType.Select, defaults to CustomerType.Customer, or compares RoleAccessRights against NoAccess before navigating to AccountsReceivable. Any other file still spelling the namespace "Workbook" should be found with a case-sensitive search and fixed the same way, so the project has one spelling.

A test should show that the view compiles and that loading it with each elimination type fills FilterCompleteBox. For Creditor and Debtor it should select the EnumVal 1 entry without an exception. It should also check that each dialog and the progress window get the message for their own id, so a wrongly mapped constant shows up as the wrong text. For the customer dialog, a test should check that the type list leaves out the Select entry and defaults to Customer.